Ending a route with a winning run can award an S grade even though the money goal was not met when the run ended. If the score bar showed the money-goal bonus while the goal was met, that bonus stays in the current score after the goal is lost. The final grade should count the bonus only when the goal is still met at the end, and the route tests should cover this.

In the assessment code, each place that recomputes _maxScore from _maxScoreWithoutMoneyGoal plus the money-goal share adds that share to _currentScore only when WasMoneyGoalAchieved() is true. When it is false, _currentScore is left untouched. A value that earlier held the bonus, for example because the bar showed 11 of 11 while the goal was met, then survives into the note computation and gives an S. The fix is to reset _currentScore to _currentScoreWithoutMoneyGoal before the conditional add, so the score is rebuilt from the base every time. I have to do this in all three places that follow this pattern. Clamping or subtracting the bonus when the goal is lost would be the other route, but it depends on knowing whether the bonus was ever applied, and rebuilding from the base avoids that.

For the test, I extend the local Finish helper in RouteSceneTests with an optional shown score, defaulting to -1, meaning "same as score". Finish seeds _currentScore with it while _currentScoreWithoutMoneyGoal stays at the real value. The winning case with score 10 and shown 11 must still grade A. Finish(true, 11f) must still reach S, and the existing F and C assertions must hold unchanged.